The parameter set changeover page's export is not covered when the drive is missing one of a slot's set values. With a simulated i500 that holds slot 1's values in sets 1, 3 and 4 but not in set 2, the exported file should give slot 1 a default of 0 for the missing set. The later sets' values must stay in their own positions and not shift left to fill the gap. A silent shift would write wrong values into the wrong parameter sets when the file is imported again, so the behaviour needs a regression test.

The tests all go through a nested Page helper. It always connects to, or goes offline at, the one simulated i500 at 127.0.0.1:5003, resolves the Settings control, and navigates to the multiple parameter set setup dialog. That device has every slot's value in every set, so no test reaches the path where a set read comes back empty. The risk I want to guard against is this: if the export builds each slot's values by collecting only what the drive returned, a missing value in set 2 would let sets 3 and 4 slide into positions 2 and 3. The file would still look plausible but would be wrong.

The smallest way to reach that path is to let Page take an address, with "127.0.0.1:5003" as the default, so every existing test behaves exactly as before. A new test can then point at 127.0.0.1:5022, which lacks slot 1's value in set 2 (0x4043:1). I prefer this to adding a second helper class or mutating the 5003 simulation, because either would duplicate the setup or disturb the other tests' assumptions. I also note the new device in the class summary so the fixture layout stays documented in one place.

The test sets the private saveFileDialog's FileName to a file in a fresh random temp directory. It clicks the export handler through Ui.Answer, dismissing any dialog without action, and deletes the directory in a finally block so a failure leaves nothing behind. It then loads the XML with XDocument, which needs System.Xml.Linq. It picks the single Parameter whose DisplayPosition is "1" and checks Value0 through Value3 as strings. This assumes the export writes Parameter elements with DisplayPosition and ValueN children; I still need to confirm those names against the exporter. It also assumes the 5022 simulation exists and serves these values, which is probably set up in the simulator configuration and worth verifying.

What the test has to pin down exactly is the sequence "55", "0", "65", "70". Checking only that a 0 appears somewhere would still pass if the values had shifted, so the comparison covers all four positions in order. That one assertion shows both that the missing set falls back to the default and that the later sets keep their places. Using Single for the slot also fails loudly if the export writes duplicate or missing entries for position 1.